Tests that run a battle leave game state behind for the next test. There is the still-running battle-entry flag, the victory shows' registered groups, and the formation and input-flag managers. Today individual tests clear these by hand, and only some do. Every test should start from a clean battle state, so that test order cannot hold back or break a later battle.

At present the lost-ladder result-button test resets its own state. It clears cGameChiefDispatcher.ChallengeEnterProcessIsRuning and VictoryShowModule.VictoryShowGroupDict, then re-inits FormationManager and UseInputFlagManager before entering the city. The room tests' constructor separately clears the same running flag. The cause is the same in both places: one test's battle leaves static state behind. Patching each test that happens to hit it is fragile, and any new battle test would have to repeat the resets.

I'm moving the two static resets, the flag and the group dictionary, into LoginTests' shared teardown, next to the other singleton and UIDataMgr resets. That way they run between all tests. FormationManager and UseInputFlagManager are singletons with an Init, so I'm adding their Init to the ModeTests setup, after the other module Inits. Then I'm dropping the per-test copies from the ladder test and the RoomTests constructor. I still need to check that the teardown runs before RoomTests starts its room. The ladder test should still reach the city and return from the result button when it runs after another battle test.